Across the UI scripts, prefab instantiation and time-to-tick conversions carry casts that do nothing: `as GameObject`, `(GameObject)` and `(long)` on a literal that is already long. They clutter the code and trigger redundant-cast warnings. The wanted outcome is the same code without these casts and with behaviour unchanged.

In PetInfoBox the seconds from `Get产出一个单位需要的时间()` are multiplied by `(long)10000000L`. The literal already has an `L` suffix, so the cast adds nothing. Because one operand is long, the multiplication is done in long, and it still is once the cast goes. The other redundancy is `Instantiate(res) as GameObject`. `res` comes from `Resources.Load<GameObject>`, and the generic `Instantiate<T>` returns `GameObject` directly, so the `as` never changes the type. It also never turns a failed cast into a silent null. I drop these casts and keep the surrounding logic as it is.

The same pattern repeats in ResView, Shop, MenuView, MessageBox, RoleSelector and several other UI scripts. Some use `(GameObject)` casts, including ones wrapped around a call that chains `.GetComponent` or `.AddComponent`. I treat them all the same way so the codebase stays consistent. The tick arithmetic and formatting must not change: a test should check that 90 s still shows "01:30" and 3700 s still shows "01:01:40". Each prefab should still spawn with the same name and parent as before, where its script sets them.